When a version attribute is missing from an assembly info file, the tool appends one. Each call site has to work out the attribute's short name on its own by stripping "Attribute" from the type name and pass that string in, next to the generic type it already has. That duplication lets a call site name one attribute while the surrounding code handles another. The appended attribute's name should always come from the attribute type being updated.

Today AssemblyAttributeText takes a file path, an attribute name string and a version. It picks the VB form for .vb files and the C# form for all others, then formats the name and version into it. Both callers, the DTE path that writes a default version when the attribute is missing and the path that writes a new SemVer1 version, already know the attribute as the generic T. Yet each builds the name itself with typeof(T).Name.Replace("Attribute", ""). The string parameter is redundant, and nothing stops a caller from passing a name that doesn't match T.

I'll make the helper generic over T, constrained to Attribute, and drop the name parameter. The helper then derives the name itself, so both callers pass only the file path and the version. Keeping the string parameter and adding a wrapper would leave the loose overload open to misuse. Output stays the same: the same Replace call runs on the same type name. One quirk carries over unchanged. Replace strips every "Attribute" in the name, not just a trailing suffix, but the usual version attribute names contain it only at the end. I need to check that no other caller uses the old three-argument form. A test should pin the exact text for a .vb and a .cs path, including case-insensitive ".VB", for an attribute such as AssemblyFileVersionAttribute.